The exhibit and picture images in the test form fail to load when the application runs on a non-Windows platform, for example under Mono on Linux or macOS. The "Cannot open picture" error shows a path with backslashes. The image folder next to the executable should resolve on every platform.

Both the exhibit loader and the picture viewer in frmTest build a path by joining Application.StartupPath, the literal "\image\", and the file name from GetField. On Windows this works. On a Unix-like system the backslash is not a directory separator, so the path points at a file name that contains backslashes. Image.FromFile then throws, and the user gets the "Cannot open picture" message. The fix is to use forward slashes in the literal, because Windows also accepts "/" as a separator.

Path.Combine would also work, and would handle a StartupPath that ends in a separator. But a switch to forward slashes keeps each edit to one token and matches the same fix in frmTest's other "Exhibit 1" loader, in another file of the same partial class. I should search the project for any other "\image\" literals. A test should check that both images load with the image folder present, and that a missing file still reports the full path.